The routine that reads the Wi-Fi configuration properties from the device, driven by CMD_IM_LECTURA_CNF_WIFI_PROP, checks the same `bSend` flag twice in a row. The inner check can never be false once the outer one has passed, and it adds a level of indentation to a long read loop. That makes the handshake and parsing code harder to read and review than it needs to be. I want the duplicate check gone and the block flattened. The behaviour must not change at all: the same NACK handling, the same ACK loop, the same parsing and the same return values.

Today the method sends CMD_IM_LECTURA_CNF_WIFI_PROP. When `bSend` is true it enters an `if (bSend)` block whose only content is another `if (bSend)`. Nothing between the two assigns `bSend`, so the inner test is always true and does nothing. Inside it, the method rejects the reply if `Respuesta[0]` contains NACK_STR or lacks "\u0005". Otherwise it runs a do/while loop. The loop sends ACK_STR, reads a line with `leer()`, and breaks out early in three cases: on null, on "|||", or when `cont` reaches 7. Each line longer than one character is split on '|' into four fields, or four "ND" entries if there are fewer than four. `bRx` is set true only when the line contains "\u0004" and `sData` is non-empty.

There is no functional bug here, only a redundant nested check and one extra indentation level. The fix I'm choosing is the smallest one: delete the inner `if (bSend)` and shift its body out one level. I considered folding the NACK test into the outer condition or pulling the loop into a helper. I'm not doing either, because both change the shape more than needed and make it harder to confirm the logic is untouched. Keeping every statement and its order lets the result be read as a pure re-indent.

The edge cases I need to preserve are all in the loop. The null return breaks with `bRx` false before `sData2.Contains` is reached, so nothing dereferences null. The "|||" and `cont == 7` exits send "\u0004" and leave `bRx` false. The while condition still reads `sData2`, which was initialised to an empty string. The dangling-else chain that sets `bRx` stays exactly as written, because re-bracing it could silently change which `if` the `else` binds to. The final `if ((bSend && bRx))` after the block also stays the same. Nothing outside this method needs to change.

A test, probably against a stubbed serial layer, should pin down five cases. First, a NACK reply, or a reply without "\u0005", yields failure. Second, one well-formed four-field line ending in "\u0004" yields four entries and success. Third, a short line yields "ND" placeholders. Fourth, "|||" or seven iterations ends the read with failure. Fifth, a null read ends with failure.